Nothing checks that the local game service stores each world location's discovered items only once. When progress for the same location is synced again with one more item, the stored data should still hold a single entry for that location, holding every item once and in order. After a reset and fresh sign-in, that progress should come back intact. Without a guard, duplicated or lost discovery data could slip in unnoticed.

The local service keeps its data as JSON in PlayerPrefs under "localDB". World location progress appears to sit under "w", with each entry's discovered items under "i". I haven't confirmed how `SyncWorldLocationProgress` merges a second sync for the same location. It probably replaces or merges by location UID, but that still needs a look. No code change seems needed for this; the gap is coverage. So I'll add a test following the same pattern as the nearby LOCAL tests: `StartManagers`, `SignIn`, `StartPlaying`, then polling with `EngineLoop.RunUntil`.

The test syncs CYPRUS with item 1 and waits until "w" has exactly one entry. It then clones the progress before adding item 2, so the first object isn't mutated, and syncs again. The wait after the second sync uses a loose condition, at least two items, only to know the write has landed. The exact claim comes after `ClearAndReset` and a new `SignIn`. There, `discoveredItems` for CYPRUS, found via `GetByUID`, must equal exactly 1 then 2. That pins down no duplicate of item 1, no lost item, the original order, and that the data is read back from storage rather than memory.